Loading a shapefile fails when the .shp, .shx or spatial index file is on read-only media, or when another program (such as a viewer) holds it open and allows others only to read. Opening a shapefile to read it should work in those cases too, because nothing is written back to these files.

Right now the shapefile open path builds its BinaryReaders over FileStreams opened with FileAccess.ReadWrite. That covers shpReader, the shxReader derived by swapping the last three characters for "shx", and sdxReader for the spatial index. Asking for write access fails outright on read-only files. It also fails when another handle has shared the file with FileShare.Read only, because our request for write access conflicts with what that handle allows. The readers only ever read, so FileAccess.Read is the correct request. I keep FileShare.ReadWrite so we still tolerate others writing.

A similar read-everything-into-a-byte-array path in another file opens with ReadWrite too. It needs the same fix so that loading the files into a database row works. A test should hold the .shp and .shx open with FileShare.Read, run LoadShapefile into SQLite, and check that the row has non-null shp, shx and sdx columns.